Building the mask-editing code in the PaintDotNet.Adjust namespace produces a run of compiler warnings. Each one says that a variable `e` is declared but never used, and each comes from an empty `catch (Exception e)` block. These warnings clutter the build output and make real warnings harder to notice. The goal is a build with no unused-variable warnings from these handlers. Runtime behaviour must not change: the handlers still catch every exception and still do nothing with it.

Several mask operations in this file wrap their OpenCV work in try/catch/finally. Some of them split channels and call Cv2.Merge into phase. Others run ForEachAsVec4b or ForEachAsByte callbacks, such as ForeachFunctionByteForRectangleDelete, ForeachFunctionByteForPolygonDelete and ForeachFunctionByteForOvalDelete, and then copy a temp Mat into phase. Every catch names the exception `e`, but every catch body is empty. The compiler therefore flags `e` as declared but unused, once per handler, and that is the whole cause of the noise.

The smallest fix is to drop the identifier and write `catch (Exception)`. That keeps the filter and the control flow exactly the same, including the finally blocks, which still run. I could instead log `e` or rethrow it. Both would be reasonable on their own, but either one changes behaviour: callers that now quietly get a half-updated or untouched phase would start to see failures. That is a separate decision. I could also suppress the warning with a pragma, but that hides the message without fixing the declaration. A bare `catch { }` would be nearly the same, but keeping `Exception` leaves the intent explicit and keeps the change minimal.

No other code needs to change, because nothing reads `e` anywhere. Since behaviour stays the same, a test mostly confirms that the build has no unused-variable warnings from these handlers. One extra check is worthwhile: an operation that throws inside the try should still be swallowed, and phase should be left as it was before.